When a device's init-status broadcast arrives, the XnlXcmp connector asks the message's version whether the device is an enhanced-portfolio station. That decision should come from the core type the device itself reports (enhanced station, SL or entry professional). Otherwise, initialization can finish too early or wait when it shouldn't.

Right now the connector signals `m_waitConnect`. It then checks `devInitStatusMsg.Version.IsEnhancedPortfolio`. If that is false, it treats the init status as final and initializes to it. The enhanced-portfolio question belongs to the station core, and the broadcast message already carries `CoreType`. So I'll put a read-only `IsEnhancedPortfolio` on `DeviceInitStatusBroadcastMessage`. It is true exactly when `CoreType` is `XnlCoreTypes.StationEnchanced`, `StationSl` or `EntryProfessional`. The connector will read that instead of going through `Version`. I'll use the existing enum member names as they are, odd spelling included.

I considered patching the version object's check instead, but the message is the natural owner of core-type facts. I still need to find any other callers of the version's `IsEnhancedPortfolio` and move them over or decide what to do with them. Tests should build broadcasts with each core type: the three listed should report true and every other type false. On the connector side, a non-enhanced core should complete initialization immediately and an enhanced one should not.